In the trade license Process Manager, creating a license type does not work yet: the rules for giving a new type its status codes and constraints, finding its initial milestone, and checking a milestone's status code all throw "not implemented". The license type also has no license number prefix and no expire date, so the number prefix typed on the create form is lost. A new license type should start out with the status codes currently in force and a default-available constraint for every governed control. Its milestones must only use its own status codes, and its initial milestone should be findable.

Today `AddStatusCodes`, `AddConstraints`, `CheckInitialState` and `ValidateStatusCode` on the license type each throw `NotImplementedException`. Any create flow that calls them fails, and so does the milestone code that relies on them. The milestone's own `AddConstraints` copies the constraints of its license type, with their settings, so the type must own a full set before milestones can inherit one. The class also has no `NumberPrefix` or `ExpireDate` column. The creation test reads `NumberPrefix` back as "HWK" after the form sets `ebAPNoPrefix`, so I need that property, exposed like the other columns through `GetString`/`SetValue`, and `ExpireDate` through `GetDate`.

For status codes, I load every `TradeStatusCode` and link only those where `IsEffective` is true. The test creates "ACT" and "OLD", with OLD expired in 2000, so an expired code must not become a link. I build a `StatusCodeLink` for each code, pointing at this type and the code, and add it to the `StatusCodes` children. I add the `Result` of each add into a running result, so one failure does not hide the others.

For constraints, the code itself shows the set of governed controls: `CDRConstraintControlEnum`. I loop over its values rather than keep a second hard-coded list. Each constraint gets the control's name, its control type, this type, and `CDRConstraintsEnum.DefaultAvailable`. The constraint's ID fields are license type, milestone and control type, so one per control per type is exactly what this produces. I do not need any dedup logic as long as the rule runs only once, on a new type. That is worth keeping in mind if something calls it again later.

`CheckInitialState` loads `LicenseProcessStates` and returns the first one flagged `IsInitialProcessState`. It writes that milestone's `Code` into the ref argument and returns true, or returns false if none is flagged. If several milestones were flagged, the first one loaded wins. Whether anything elsewhere enforces a single initial milestone still needs a look. `ValidateStatusCode` loads `StatusCodes` and accepts the status if any link's code matches, compared case-insensitively. Otherwise it returns an error `Result` (code 100, severity Error) naming the code and saying it is not a status code of this license type.

Tests should pin down several things. After creation, the stored type has the prefix HWK. It is linked to ACT but not to OLD. It has exactly one DefaultAvailable constraint per enum value. A milestone given a code outside the type's links gets the error, while a matching code in different case passes. `CheckInitialState` returns the right code, and returns false when no milestone is flagged initial. The other changed files already supply `Constraint`, `LicenseProcessState` and the collections. I still need to confirm that `StatusCodeLink` accepts the type and code assignments I use.